The DaiBi recycle popup shows stale numbers. The DaiBi count and the money offered are worked out once, when the page first builds its components, and never again. If the player gains or spends DaiBi and opens the popup again, it still shows the old DaiBi count, the old money amount and the old Desc2 sentence. Confirming can then pay out an amount that does not match what the player owns. Each time the popup is shown, it should offer, display and pay an amount based on the DaiBi owned at that moment.

Right now `registCompents` reads `Global.gPlayerData.iOwnDaiBi` and multiplies it by the `daibi_recycle` config rate. It stores the result in the `money` field and writes the formatted numbers into the Desc2 text and the `moneyNum` and `daibiNum` labels. Registration probably happens only once per page instance, so later showings keep both the first snapshot and the stale `money`. The yes handler probably pays from that field, so the payout is wrong too, not just the text.

The fix is to move that computation into `Refresh`, after `base.Refresh()`. The page most likely refreshes each time it is shown, so the numbers will follow the current balance. The static texts that do not depend on the balance (title, Desc1, Desc3–5, the button label) stay in registration. I'm keeping the `money` field rather than recomputing inside `OnBtnYes`, so what is paid is exactly what was displayed. Calling `RegistCompent` again from `Refresh` to get the Desc2 and number labels is probably fine, since it looks up components by path. I still need to confirm it doesn't add duplicate listeners or other side effects when called repeatedly. The doc comment on `money` should now say it is set on every Refresh.

A test should open the popup, close it, then change `iOwnDaiBi` (say to 3) and show it again. It should assert that `moneyNum` shows 3 × rate, formatted the same way. After tapping yes, DaiBi should be zero and the money should have increased by the new amount on top of the earlier payout, not the stale one. An edge case is zero DaiBi, which should simply show and pay zero.